The UI test helper that answers dialogs picks up whatever new visible form happens to appear, not specifically the dialog the test triggers. Tests can then answer the wrong window or race with it. We want dialog answering tied to the action that opens the dialog, so UI tests stay reliable.

Today Answer records the forms that are already open, starts a 50 ms timer, and returns. The caller triggers the dialog afterwards, on its own line. On each tick the timer takes the first visible form that was not in the snapshot, then disposes itself. Any other new form counts as well, such as a MainForm opened after the snapshot or some unrelated window. Nothing ties the answer to the action the test actually performs. The timer is also only disposed if a dialog is found, so if none ever appears it keeps ticking.

I'll have Answer take the trigger as an Action and run it itself right after timer.Start(). I'll match on f.Modal && f.Visible instead of the snapshot diff, because the trigger blocks inside ShowDialog and the dialog we want is the modal one. The snapshot list then goes away. The timer becomes a using local and only Stops inside the tick, so it is disposed when Answer returns even when no dialog shows up. The comment should say the trigger runs first.

Every caller has to pass its trigger. For method groups like PerformClick or form.Close that is simple. The favorites test opens the form inside the trigger, so it has to capture the form in an outer nullable variable. Tests should pin down that the texts come from the dialog the trigger opened, and that a refused close leaves the form visible.